The player start positions for several levels (29, 40, 41, 43, 44 and 47) are written with explicit float casts wrapped around the X value, such as a cast around a bare 0. The same noise shows up across the level code, along with hex literals like 0x200 for plain pixel values. This makes the layout math harder to read and compare. The cleanup should make the code read like hand-written level data, and every level must spawn the player in exactly the same place as it does today.

In the level setup code, each branch on levelNumber builds playerPosition as a new Vector2. For levels 29, 40, 41, 43, 44 and 47, the X argument is wrapped in a (float)(...) cast. The Y argument in those same calls has no cast and already goes into Vector2 as a plain expression. The cast sits outside all the arithmetic. In an expression like windowWidth / 2 - Charlie.CurrentPlayer.PlayerTexture.Width / 6, the divisions and the subtraction happen first, in whatever type those operands already have, and only the final result is cast. So the cast adds no precision. It only makes the conversion to the constructor's parameter type explicit, and that conversion would happen implicitly anyway.

That is why I plan to drop the casts and not replace them with something like 2f * blockSize or a division by 6f. Pushing float math into the expression would change the result wherever integer division truncates now. For example, -Width / 6 on level 40 truncates, and a float version would not. That would move the spawn point by a fraction of a pixel. The goal is readability with identical numbers, so the expressions themselves stay exactly as they are, including the negative X on level 40 and the -16 * blockSize Y on level 43. The bare (float)(0) on level 47 becomes simply 0. Y values are left alone because they already rely on the implicit conversion.

The same cleanup belongs in the neighbouring level files, to keep the style consistent. Block and recipe-piece placement loops pass the loop variable x to Vector2 through a (float) cast, and that cast can go. The hex constants in cases and comparisons (0x10, 0x11, 0x200, 0x240, 0x80, 0x280, 0x2c0, 0x300, 0x180) should become their decimal equivalents, so gaps in the floor read as pixel offsets next to neighbours like 320. I need to convert each hex value carefully, because a slip there would silently change a level's layout or which case matches.

A test should record the playerPosition for each affected level number and assert it equals the current values, including the negative X on level 40. The test needs a player texture with a width that is not a multiple of 6, so truncation is actually exercised. For the block lists, comparing the count and positions of generated blocks per level before and after would catch any mistranslated literal.